Code that works with a run context has to spell out the type as `Distributor.Distributor.Context`. That applies to `VersionBuilder` overrides of `OnPreparationAsync` and `OnCompletionAsync`, and to `Compile` and `Transfer`. The distributor code also sits in a namespace of its own, outside `Replicator`. The context should be reachable as plain `Context` throughout the `Replicator` code, so that overrides read cleanly.

Today `VersionBuilder` declares `OnPreparationAsync`, `OnCompletionAsync` and the internal `Builder.Compile` with parameters of type `Distributor.Distributor.Context`. The long name is needed because the namespace and the class are both called `Distributor`, so the nested context must be reached through both. The distributor now moves into `Replicator.Distributor`, and the runner's import changes from `using Distributor;` to `using Replicator.Distributor;`. Inside `namespace Replicator`, a bare `Distributor` would then point at that child namespace. Keeping the old qualified form would be confusing at best, so I write `Context` directly, as the runner and `Transfer` now do.

I still need to check that `Context` resolves to one type in this file, probably through a using directive or the type's new home. The check should confirm it does not clash with anything else named `Context`. The default bodies stay the same: preparation returns true and completion is a completed task. The signature change breaks existing version subclasses that override these methods, so any such overrides must be updated. A test should show that a `VersionBuilder` subclass overriding both hooks with `Context` compiles and is called during a run. It should also show that `Compile` still maps each command to its `Instructor` under the new context type.